The user DAO has three lookup methods whose names are getUsuarioPinTwo, getUsuarioTwo and getUsuarioThree. The suffixes say nothing about what each lookup takes or returns. This makes the login form, the Windows-user startup path and the tests hard to read, and the same opaque names show up in the exception log. I want the three lookups renamed so each name says what it does. Every caller and every log message should follow the new names. Behaviour must not change.

The DAO has three public methods that each build and return a Usuario. getUsuarioPinTwo takes only a PIN. getUsuarioTwo takes a login and a PIN. getUsuarioThree takes only a login and opens its connection through ConnectionDAO.getConnectionM(). Each method catches exceptions, shows them in frmMsg, writes the method name into ArquivoLog.tux with RegistraLog.Log, and rethrows. The numeric suffixes probably set them apart from earlier, simpler variants above them in the class. They describe neither what a method is keyed on nor that it returns a fully populated user.

I'll use a "Completo" family. The names become getUsuarioPinCompleto (by PIN), getUsuarioCompleto (by login and PIN) and getUsuarioLoginCompleto (by login alone). I'm keeping them as three separate methods instead of merging them into one method with optional arguments. That way each call site stays explicit, and the bodies and queries can stay exactly as they are. This is a pure rename. The log strings hardcode the method names, so I have to update them too. Otherwise the log would name methods that no longer exist.

The callers are btnEntrar_Click in the login form, which picks PIN-only or login+PIN depending on whether txtLogin is empty, and the startup code that resolves the Windows user via getUserWindows. There are also two places in the test fixture: setup uses "ana", and the Imprime helper uses whatever login it is given. I'll search the project for any other reference to the old names. A build will catch the missed ones. The existing tests should pass unchanged, since only the names move.